Three doc comments in the portal preview code still point at members that no longer carry that information. The capture-cost field refers to CaptureCostSamples.ReferenceCost, and two notes about the main view refer to PortalLevelOfDetail. Readers following those references land in the wrong place or on nothing. The comments should point to where the reference-cost figure and the main-view rule are now defined.

The `CaptureCost` field's summary cites `CaptureCostSamples.ReferenceCost` as the meaning of the measured eye captures. The `_mainView` field and the comment at the start of the refresh loop, which says the view the previous frame gave the most area becomes this frame's main view, both cite `PortalLevelOfDetail`. That logic has probably moved into the policy types the project now uses: the reference cost into `CaptureBudgetPolicy.CostAtReference`, and the main-view selection into `PreviewQualityPolicy.MainView`. So the cref targets are stale. I should still confirm both members exist under those names, because a cref to a missing member only produces a compiler warning, and the broken link would go unnoticed.

This is a comment-only correction. Nothing changes in `RefreshRequests`, `ScreenHeights`, `indexOfMain`, or the field types. I'm pointing the main-view notes at the specific member rather than just the class so the reference lands on the rule itself. There is no behaviour to test. The useful check is a build with XML documentation warnings enabled, which would catch any unresolved cref left in the two `///` summaries; the `//` comment in the refresh code is not checked by the compiler. I'd also search for other comments still naming `PortalLevelOfDetail` or `ReferenceCost`.